A journal voucher dated after the 12th of a month cannot be edited from the journal report: opening it and saving it again, even untouched, fails or does not keep the right date. Such a voucher should open for edit and save with its original date and the same entries, without duplicating them.

A day above 12 is where a date read as day/month versus month/day stops being valid. So the likely cause is that `JournalList.load` or the update path of `AddJournl(true)` turns `JDate` into text and reads it back in the wrong order. That still needs a look in those methods. The tests can already create accounts through `Account(...)`, post a journal with `AddJournl(false)`, and query rows with `VmDb.Str`. I want a regression test that goes through the same path as the report's edit: load the voucher by its `jvno` into a fresh `JournalList` and save it again with no changes.

The test posts a balanced 300 debit to Rent and 300 credit to Bank, dated 25 March 2026. It takes the voucher number from `Data[0].JournalNo`, then loads and re-saves. It asserts that `AddJournl(true)` returns true, and uses `_screen.ToString()` as the failure message, which probably holds whatever was shown to the user. It also checks that the `journal` table holds exactly two rows for that `jvno`, the earliest of them dated 2026-03-25. This pins down three things: the date survives, the day is not swapped with the month, and an edit replaces the rows rather than adding to them.